The test helpers for driving levels can press, move, drag by an offset, step and settle. They cannot drop an object onto another object, and they cannot simulate shaking the device. Levels 60 to 90 need both, so tests for those levels cannot be written cleanly yet.

The Play helper already has a Step method that advances the engine by a fixed dt, and a Settle call that finishes pending work after an interaction. Pointer already supports Press, MoveTo, Release and ScreenPoint. Dropping onto a target needs two things: the release has to land over that target, and there have to be a few frames of overlap first so any touch or collision logic registers. The plan is to press on the source, move to the target's screen point over several steps, hold for two frames, release on the target, then step and settle. That is better than the existing offset drag, because an offset depends on layout.

For shaking, tilting gravity sideways to (0.6, 0, 0) and then alternating zero and upward acceleration, one step each, gives a clean edge for each shake. The jolt defaults to 0.4. A call with zero shakes still sets gravity and steps once, which the tilted-shake theory relies on. Acceleration is reset to zero at the end so it does not leak into later steps. Tests should show that one shake too few does not win, that a jolt without tilt does not count, and that the last tilted shake settles the level.